The Seeder cannot actually merge its seed catalogs into the database today. The data context's sets for app settings, bad words and brand properties only have setters, so nothing can read them back. There is also no set for identity questions at all, even though Questions.json ships with the seed files. Seeding needs to read the existing rows so it can compare them with the files and update or skip them. Running the seed twice should leave no duplicates.

Every DbSet on the data context is declared as a property with only a no-inlining setter. The doc comment says entities are reached through Set<T>() or the repositories. That holds for most of the app. The Seeder is different: it merges catalogs, so it has to look up existing AppSetting, BadWord and BrandProperty rows before deciding whether to add or update. With setter-only properties, neither the Seeder nor any test can read those catalogs through the context. Identity questions have no set at all, so Questions.json has no entity to go into.

I'll give AppSettings, BadWords and BrandProperties a getter that returns Set<T>() for the matching type, and leave the existing empty setter as it is. I'll also add an IdentityQuestions set in the same form. The new IdentityQuestion type, with an Id key and a Question string, has to exist for that. Routing the getter through Set<T>() means no backing field is needed, and the setter-only pattern on every other set stays unchanged. I won't add getters to the other sets, because nothing in the seeding path needs them and the rest of the app should keep going through the repositories. The doc comment has to change so it says which sets can now be read.

Around this change, the Seeder has to actually store its context as Context. AppSetting gains its per-environment value columns. The AppSetting update loop has to skip AppSettingId, so that copying properties across never overwrites the key of the existing row. A test should seed twice and check there are no duplicate brand properties, bad words or questions, and that ProductionValue is filled while UatValue stays empty. A second test should check that a reseed matches settings by a trimmed, case-insensitive name and updates the value. It should also check that a missing seed file raises FileNotFoundException.